The "Albo" branch of the main menu tree still has a "Sospensione/Revoca" entry. It opens FrmSospensioneRipresaAlbo with no member selected, which is confusing. Suspensions now live in Gestione Albo's "Sospensioni" tab, so that entry should go and Gestione Albo should stay.

Today the menu builder calls aggiungiRamo to create the "Albo" branch. It then adds the sections "Gestione Albo", "Annullamento Sospensione Iscritti Albo" and "Storico cancellazioni VVFF", the duplicate-check form, and a "Sospensione/Revoca" node bound to FrmSospensioneRipresaAlbo. That form opens without a member context. Suspension handling has moved into the "Sospensioni" tab of Gestione Albo, so this node is a stale, misleading route. The simplest fix is to drop that one aggiungiForm call. I keep the form class itself, because something else may still use it and that needs a look. Everything else in the branch stays as it is.

For the test I reuse the existing Accedi helper to get the mdiForm shell and take treeViewMenu. I assert that a recursive Nodes.Find for "FrmSospensioneRipresaAlbo" comes back empty, so the node is absent at any depth. I also assert that ROOTAlbo still has a "Gestione Albo" child, so the branch hasn't been emptied by mistake. Then I close the shell.